Column core segments in the 3D polygon build currently have no steel solids. Each segment needs its solids drawn from the top section settings (segment 0) or the bottom ones (segments 1 and 2), and the result has to follow the section pattern: H, B, P, T, L, LX, LY or C. The attached part of a T or L must stand on the correct side of the main part, and crossing H sections must be trimmed at each other. The number of solids per pattern has to agree with the coordinate table, or the two will disagree.

PolygonBuilder2 already has box builders: BuildCutBoxSolids, BuildClippedBoxSolids and BuildTrimmedBoxSolids. It also has AppendEndCapSolids and AppendTrimmedSolid. What it lacks is a routine that takes one column segment between startPoint and endPoint, with both ends levelled, and turns the ColumnCoreSettings pattern and shapes into solids. I am adding a private shared routine that appends to the solids array. Segment 0 reads TPat, TXShape and TYShape. Any other segment reads BPat, BXShape and BYShape. Pattern and KEI strings get spaces stripped with SCLib4.RemoveSpaces before any comparison, because the settings can carry padding.

The local frame comes from CalcSub.ComputeOrthoFrame on the two end points, and every builder gets the same frame and the same clipping ends. Next I pick the main shape. For T and L it is the Y shape only when that shape's KEI contains "H"; otherwise it is the X shape. For the other patterns the Y shape counts as given when its KEI is not empty. LX always forces X and LY always forces Y. I follow the base plate convention: a Y-direction shape is the X form turned a further 90 degrees. So useY picks the Y angle and a turn of 90, and X keeps its angle and a turn of 0. Routing this through one main/other pair means I don't write separate branches for each orientation.

The attached part's side comes from the sign marks. If either mark is "-" the part turns +90 from the main orientation, otherwise −90. This has to match the side BuildCoordinateTable extends the outline to. That mapping is the thing I am least sure of, and I'll check it against the table's code rather than assume it. An attached H-family shape (H, BH, HY, SH) contributes half its height, because only half of it shows beside the web. A cut T contributes its whole height. For T and L the attached part is trimmed by main.TW so that it stands on the main web. For LX and LY the first part is built with a trim of 0 and the second is trimmed by the first web's TW.

C is two crossing H sections: X at its own angle, Y turned 90. I record UBound(solids) before building them, so AppendTrimmedSolid knows where the pair starts and can cut one web at the other by TOSI. B goes through the clipped box builder with BB and HH swapped and angle plus turn folded into one angle. P is the simplest case and uses AppendEndCapSolids with the X shape's HH and TW. Any other pattern falls through the Select Case and appends nothing, which is the safe default for data I don't recognise.

Edge cases: an empty Y KEI on a T/L pattern makes X the main shape, and then the "other" shape may be empty. That would feed zero dimensions to the trimmed builder, so I need to see how the builders treat zero sizes. The kind, widthX, widthY, valueX and valueY parameters are accepted but not used yet. They keep the call shape the same as the base plate routine, and the caller still has to be wired to pass the segment index and the marks.

A test should check the solids per pattern against BuildCoordinateTable: H 3, B 4, P 2, T and L 5, LX and LY 4, C 7. It should also check that a "-" mark puts the T part on the negative local x side, and that segment 0 reads the T settings while segments 1 and 2 read the B settings.